The ViCore service implementation that sets up server and SSO connections no longer compiles. The short name NoPermission is ambiguous because more than one imported namespace offers a type of that name. The partly qualified path Common.Util10.HttpClientUtil, used in three places to get WCF certificate validation settings, does not resolve to the intended helper. The project needs to build again, and every name must bind to the type it means: the vSphere API fault for NoPermission and the shared utility for HttpClientUtil. Connection and certificate-validation behaviour must stay exactly as it is.

This file lives in EvteTo.VimAutomation.ViCore.Impl.V1.Service. It imports several namespaces, including EvteTo.VimAutomation.ViCore.Types.V1.ErrorHandling and EvteTo.Binding.Sts, and it already aliases VimException to pin down one clash. In three places it gets certificate settings by writing Common.Util10.HttpClientUtil.GetWcfCertificateValidationSettings: once in the vim client factory setup and twice in the SSO token paths, each built on an ExpectedCertificateValidationHandler. C# resolves that leading Common by searching outward from the current namespace. It probably binds to a closer namespace or type named Common somewhere in the Impl or ViCore chain before it reaches EvteTo.VimAutomation.Common, so Util10 is not found under it. Separately, NoPermission is probably exported by both EvteTo.Vim and one of the other imported namespaces, which makes the bare name ambiguous.

The fix follows the pattern the file already uses for VimException: a file-level using alias, NoPermission = EvteTo.Vim.NoPermission. An alias wins over names brought in by using directives, so every bare NoPermission in the file binds to the Vim fault without changing each use site. I still need to check that every use really means the vSphere fault and not the automation-layer error type. For HttpClientUtil, I write the fully qualified EvteTo.VimAutomation.Common.Util10.HttpClientUtil at the three call sites. An alias would also work. The path is used only three times, though, and spelling it out avoids another "Common"-rooted name that could be captured by the same lookup rule. Dropping the Common.Util10 prefix and importing the namespace could bring in fresh clashes.

The same cause reaches well beyond this file. Other files in the Impl tree need aliases for UnitConverter, ClientSideTaskImpl, VMVersionConverter, ExceptionHelper, CustomizationMetadataHelper and VersionedObjectImpl. Some using directives point at Impl.V1.Service.* namespaces that would hide same-named types, and those need to be disabled. I should grep for other partly qualified Common.* or Util10.* paths under Impl.V1.Service that could bind the same wrong way.

Nothing here should change runtime behaviour: the same helper is called with the same Uri and handler, and the ignoreErrors and validationAction tuple items are used as before. The main check is a clean compile. Beyond that, existing connection and SSO tests should still pass. A test that triggers a permission fault should confirm that the catch handling still sees the Vim NoPermission type.